Loading a chapter 2 save only restores the player correctly on machines whose locale uses a comma as the decimal separator. The saved position looks like "(1.00, 2.50, 0.00)", but the loader turns the dots into commas before parsing, so on a dot-decimal locale the numbers come out wrong or parsing fails. The loaded position also needs to actually move the player. The goal is for a loaded game to put the player back where they were saved, whatever the system's regional settings. The file should also keep compiling against the renamed members it uses.

In the saved-game branch of GameManagerChapter2, LoadChapter2PlayerInfo returns the position as Vector3.ToString text. The code blanks out the parentheses, splits on commas, and replaces every '.' with ',' before calling float.Parse. Because it parses with the current culture, this only works where the comma is the decimal separator. On an en-US machine, "1,00" is read with the comma as a thousands separator, so the value is wrong. In this block the resulting Vector3 is never applied to playerMove, so the player is not put back at the saved spot here.

The fix is to parse each part with CultureInfo.InvariantCulture and drop the dot-to-comma swap, since the stored text uses dots. Then I assign the result to playerMove.transform.position right away. I prefer this to setting the thread culture globally, because that would change formatting everywhere else in the game. The blank-padded pieces left after the split are fine, because the default float styles allow leading and trailing whitespace. Whatever writes the save still needs a look to confirm it always writes dots, since that depends on how the position is formatted when saving.

Some other files changed with this one, so I have to follow the renames in the members I use. The DayTimes case becomes Midday. The named argument to MoveTowards becomes placeToSearch. The SetDaytimeText call passes its first argument positionally, because the old isEnabled name probably no longer matches the parameter. A test should load "(1.00, 2.50, 0.00)" under both a comma-decimal culture and an invariant or en-US culture. It should check that the player ends up at (1, 2.5, 0) in both cases, and that negative coordinates round-trip too.